Importing an Excel sheet into a DataTable breaks when the header row does not begin in the first column or has gaps. The row can throw a column-count error, or values can land under the wrong header. Each data value should appear under the header cell directly above it.

Right now every data row gets a string array sized to headerRow.LastCellNum, and cells 0 through LastCellNum-1 are read by position. LastCellNum is one past the last cell's index, not a count of header cells. If the header starts at column B, or a header cell is missing in the middle, the array is longer than table.Columns.Count. Assigning it to ItemArray then throws, or the values shift away from their headers. The columns are probably built by enumerating the header cells, so I want the data side to follow that same enumeration.

I'll size the array to table.Columns.Count, loop over the cells of headerRow, and read each data cell at headerCell.ColumnIndex with a running position. Data outside the header columns is dropped, and missing or blank cells still become empty strings. One thing I need to check is whether column creation skips any header cells, such as blank ones. If it does, the two counts can still differ. Tests should cover a header that starts at column B and a header with a gap, and assert that each value lines up with its header.